The "GUI" scene builds nothing but a bare GUI_Main. There are no Title or Home screens under it, no contents frame, and no sub menu bar with a back button. Because of that, the lobby cannot be driven end to end. A player, or a test, cannot log in on the Title, reach Home, open a menu such as Option or Store from its buttons, and come back with Back. The GUI scene should build the whole lobby hierarchy so that this flow works and can be checked by lobby tests.

Right now the scene registration for "GUI" is a lambda that creates a GameObject named GUI_Main and adds the GUI_Main component, and nothing else. GUI_Main activates its screens by looking for children, so with no children there is nothing for it to show. The login and lobby tests expect certain paths to exist and be active: "GUI_Main/Title", "GUI_Main/Home", "Home/Option", "Home/Store", "ContentsControl/Option(Clone)", "MainMenu/OPTION_Setup" and "BackButton/Back". The scene has to lay out the objects with those names in those places.

I'll replace the lambda with a builder method, BuildGUI, that works like BuildStart and BuildPlay, plus a small Child<T> helper that creates a named child and adds a component. Under GUI_Main the builder makes Title, Home and MainContents. Home gets one UIButton per menu, taken from a fixed HomeSub list, and each button has a HomeButton component carrying its menu. The contents frame gets ContentsControl, which holds MainMenu and SubMenu. SubMenu gets a BackButtonControl named BackButton, and that holds a UIButton named Back with an EZButtonEffect on it. The contents themselves are expected to come from Resources/Contents/<name>, so I'll leave them out of the scene.

There are three things that must not show at startup. The adpopcorn and adMop toggles get hidden. The RefreshMission popup is the tricky one, because Home activates all of its children, so placing the popup there would make it appear. I'll parent it under GUI_Main and deactivate it, and still assign it to home.m_RefreshMission. Every field the game dereferences has to be wired. That matters most for GUI_SubMenu.DoInit, which now calls m_BackButton.Initialize() without a null check, so the back button must exist. The other fields can stay blank, which is presumably what GUI_Main already tolerates, though that still needs a look.

The tests should pin down three flows. In the first, the guest start reaches Home, Option opens with its OPTION_Setup menu, and Back returns to Home with g_ActiveContents set back to None. After that, Store opens while Option is gone, which shows the Home buttons are live again after coming back. In the second, a refused formal login stays on the Title behind Popup_Alert, and a correct password then reaches Home. In the third, ActiveGUI fully closes the current screen before opening the next one, even when the next one is the same screen.